Saving a mail as an .eml draft and opening it in the user's mail program no longer works on the current .NET runtime. Building the file depends on framework internals that are not public and that behave differently on this runtime. Opening the saved file by its path alone also fails there. The feature should once again write a complete .eml file, optionally marked as unsent so the mail client shows it as a draft, and then open that file with the default handler. The mail file's path should be built in a way that does not depend on a particular separator character.

Today `Save` opens a FileStream on the target file and, when `addUnsentHeader` is set, writes an `X-Unsent: 1` line first. It then uses reflection to find the internal `System.Net.Mail.MailWriter` type and looks for a non-public constructor that takes only a `Stream`. It calls the non-public `MailMessage.Send` with `(mailWriter, true, true)` and finally calls `Close` on the writer. That depends entirely on private signatures. On the runtime we now target, those members probably have different shapes, so the constructor lookup or the invoke fails and no message body is written. Right after `Save`, the code calls `Process.Start(filePath)`. On current .NET, `UseShellExecute` defaults to false, so a document path cannot be launched that way.

I want to stop using reflection altogether. The only public API that serialises a `MailMessage` is `SmtpClient` with `SmtpDeliveryMethod.SpecifiedPickupDirectory`. It writes an .eml file with a generated name into a folder. I will create a fresh temporary folder with `Directory.CreateTempSubdirectory`, point `PickupDirectoryLocation` at it, and send the message. Because the folder is new, exactly one file should appear, so `Single()` fits and will fail loudly if that assumption breaks. I copy that file into the FileStream after the optional unsent header, then delete the folder in a `finally` block so nothing is left behind even if sending throws.

There are side effects to check. Pickup delivery adds envelope headers such as sender and receiver lines, so the saved file now carries them after `X-Unsent`. Mail clients will probably ignore them, but I should confirm that the draft still opens correctly. `SmtpClient.Send` may reject a message that has no sender or no recipients, so the callers that build `mailMessage` still need a look. `Single()` needs `System.Linq` to be available in this file. For launching, I will pass a `ProcessStartInfo` with `UseShellExecute = true` so the shell picks the default .eml handler. Separately, the installer builds `MailFile.eml` next to the log zip by cutting the path at the last backslash. I will switch that to `Path.GetDirectoryName` with `Path.Combine`.

A test should save a message with a subject, body and attachment, both with and without the unsent header. It should assert that the file starts with `X-Unsent: 1` only when that header is requested, that the remaining content parses back to the same subject and recipients, and that no temporary pickup folder remains afterwards.